The PlayMaker action that builds PlayFab server item-grant requests does not work. Each grant slot gets its fields written before anything exists in that slot, so it fails. The action also never finishes, so the state does not move on. We want each slot to hold a populated `ItemGrant`, stored into `itemGrantResults`, and the action to complete.

Today `OnEnter` allocates the `itemGrantRequest` array and, for each entry, writes into `itemGrantRequest[i].itemGrant.PlayFabId`, `ItemId`, `Annotation`, `KeysToRemove` and the rest. Nothing is ever put into the slot. An array of reference types starts as nulls, so the first write probably throws. If a wrapper did exist, its inner `itemGrant` would likely be null as well. The action also assigns `itemGrantResults.Values` and then stops without calling `Finish()`, so the state stalls even when the loop completes.

The wrapper is a ScriptableObject, so I create each slot with `ScriptableObject.CreateInstance<ItemGrant>()` and not `new`. Then I give it a fresh `global::PlayFab.ServerModels.ItemGrant`, fully qualified to avoid a clash with the wrapper's name. I call `Finish()` after storing the results. The same fix is needed in the sibling ban, revoke and push-notification builders. A test should check that each slot is a distinct non-null instance with the right field values, including `KeysToRemove`, and that `Finished` is true after `OnEnter`.